The board loop detection reports the same closed loop several times, once from each node on it. It can also miss loops that share edges with a loop found earlier, because an edge walked in one branch is never available again. Each distinct loop in the connectivity graph should be reported exactly once, and none should be missed, so that the loops retrieved from the board match what is actually drawn.

At present the outer loop runs `Backtrack` from every key in `adjacencyLists` with fresh `marked` and `currentStack`, and nothing stops a later start node from walking the same loop again. Any loop of n nodes can therefore show up once per node, which is what the existing comment admits. The inner helper has a second problem. To avoid walking back into the current node, it removes the reverse edge `adjacencyLists[i].Remove(k)` and never restores it. That removal is scoped wrongly: it persists after the helper returns, so sibling branches and later start nodes see a graph missing edges, and loops that reuse those edges can be lost.

I fix both by keeping edge removal local in one place and making it permanent in the other. In the helper I record each `i` for which `Remove(k)` actually returned true, and I re-add only those before returning, so no edge is invented that was not there. In the outer loop, once the search from `k` finishes, I remove `k` from each neighbour's list and clear `k`'s own list. Every loop through `k` has already been found, so later starts cannot report it again. Fresh visit state per start can stay as it is.

This empties `adjacencyLists` by the end, so the callers still need a look to confirm none of them reuses the dictionary afterwards. Re-adding changes the order of neighbour lists, which should not matter. Tests should check that a single square loop is reported once, that two loops sharing an edge are both reported, and that a tree with no loops yields nothing.